Every informational or error dialog in the program is shown through a statement that casts the MessageBox result to int and formats it with the culture object, and then discards the string. This clutters dozens of call sites and makes it look as if the button result matters when it never does. The wanted outcome: these OK-only message boxes read as plain calls, with the same text, title, icon and behaviour as now.

Right now each notification, such as the "Saved as" message after writing the .kml file or the "No GPS receiver found on ports 1 to 20." warning, wraps MessageBox.Show in ((int)(...)).ToString(cul) as a standalone statement. The DialogResult is turned into a string and thrown away. With only an OK button there is nothing to branch on, so the conversion is pure noise. It also makes readers wonder whether the result was meant to be returned or compared. The same pattern shows up in the scope connection code, the download and update handlers, the operating status menu and the horizon check.

I'll call MessageBox.Show directly as an expression statement and leave the arguments untouched: message, title with its leading space, OK button, icon, and Button1 default. The return values stay as they are, including "", "false" and null. A shared helper would also work, but the calls use different icons and titles, and plain calls keep the behaviour obvious. Dropping ToString(cul) has no side effects on formatting, because its result was never used. I apply this to every such site across the files, including __main_versioncheck. Tests only need to confirm that the dialogs appear with unchanged text and icons and that each function returns the same value as before.